When a water block is mined away, creatures that were inside it can stay flagged as in water. Enemies are never reset, and the player's flag can also stick once another object such as a ball shares the water. Everything still in the water should be cleared when it goes.

Water keeps a single `person` field. `OnTriggerStay` and `OnTriggerExit` both overwrite it with `GetComponent<FirstPersonMovement>()` for every collider they see. Any other body in the trigger, such as a ball or a crawler, sets it back to null. `OnDisable` checks `person` before clearing its flag, so it then has nothing to clear, and it never touches `ChasingEnemy` at all. To fix this, I assign `person` only when the collider really has a mover, and use a local variable in the exit path.

Enemies need their own tracking. Several can share one water body, so one field like `person` won't do. I'll keep a `HashSet<ChasingEnemy>` that fills in `OnTriggerStay` and empties in `OnTriggerExit`. `OnDisable` then clears every tracked enemy and resets the set. An enemy may already be destroyed by then, so I skip the ones that compare null. The doc comment on `OnDisable` also needs to describe the new behaviour.

The test should put the player and a crawler in the same water where the ball already floats, and check that both are flagged. Then it mines the water cells and checks that both flags drop after one frame. I'm assuming mining those cells disables the water object; that still needs confirming.